Equipping or changing a cosmetic while the arcade screen is being drawn can leave the rest of that draw with no styles to use. Every draw after a cosmetics change should find complete styles that reflect the newly equipped cosmetics, with no gap.

Today RefreshStyles destroys the textures, sets _stylesReady to false and nulls every cached style (_mineStyleCache, _mergeTileStyle, _memoryTileStyle, _memoryHiddenStyle and the rest). It relies on the next draw to rebuild them. If the refresh fires partway through a draw pass, for example from a cosmetic button handled in the same OnGUI call, the code that runs after it in that pass probably reads the nulled fields before anything rebuilds them. That gives missing styles, or a null reference. The fix is to call EnsureStyles at the end of RefreshStyles so the cache is never left empty. It reuses the existing build path and does not add null checks at each use site. I should check that EnsureStyles is safe to call outside a GUI pass, in case RefreshStyles can run outside one. Building GUIStyles from GUI.skin usually needs that context.

A test should equip a cosmetic from a click in the middle of a frame and then check that the same frame still draws its tiles with the new look and raises no error. The host's command handling also changes alongside this work. It now uses its own exception type, adds a scroll command, and reports IndexOutOfRangeException only when it is thrown in the host. So an out-of-range error raised inside the controller is no longer swallowed as a command error, and a driven test would surface this kind of fault.